A jump pressed while the character is in the air never expires. It stays buffered until landing and fires then, even long after the press. A buffered jump should run out after its buffer window, as other buffered inputs do, so late landings don't cause surprise jumps.

In Move, action is taken from LatestInput and falls back to BufferedInput when there is no fresh input. In the Jump case, if the character isn't grounded, it writes BufferedInput = InputAction.Jump again. The BufferedInput setter probably stamps the time of the press, and the buffer expiry probably reads that stamp; I still need to check both. If so, every frame that replays the buffered jump in the air re-stamps it. The expiry never catches up, and the jump waits forever.

I'll record whether the action came from the buffer, meaning LatestInput was Nothing. A fresh press in the air still goes through the BufferedInput setter, so it gets a new time. A replayed jump writes the bufferedInput backing field directly, so it keeps its original time. I'm not dropping the re-buffer, because Move may clear the buffer after reading it. Other files may also need changes around the setter. A test should pin down two cases: a jump pressed long before landing must not fire on landing, and one pressed just before landing still must.